The dashboard freezes while the site's news and other API calls are in flight. When a site is slow, the whole page stays blank until the response arrives, rather than appearing first and filling in the news tabs afterwards. The API client blocks on its HTTP calls even though its methods are async. There is a second problem: listing admin apps keeps adding the admin headers to the shared client on every call, so they pile up and leak into later requests. Failures are also swallowed with no trace. The app should stay responsive and errors should be visible in the logs.

Every method in this API client is declared async. Each one starts a request with _Client.GetAsync or _Client.PostAsync and then calls Task.Run(() => requestTask).Result. Some of them also cast the result to HttpResponseMessage. So the calling thread blocks until the network answers, and only afterwards does the method reach its first real await on ReadAsStringAsync. The dashboard calls GetCmsNews().Result from LoadData, and LoadData runs inside OnAppearing. That means the UI thread is held for the whole round trip to the server, and a slow site freezes the dashboard.

The fix is to await the request task directly in every method: the config fetch, notification list, login, password reset, content calls, CMS news, user refresh, the two file uploads, and the admin apps call. Once that is done, nothing inside the client blocks. The casts go away too, because awaiting already gives an HttpResponseMessage. I could have added ConfigureAwait(false) or left the Task.Run wrapper in and awaited it, but neither helps. The wrapper did nothing except wrap a task that was already running, and the blocking .Result call stayed on the calling thread.

The client alone is not enough. The caller has to stop blocking as well. LoadData becomes async Task and awaits GetCmsNews, and OnAppearing becomes async void so it can await LoadData. Making OnAppearing async void is the usual shape for a page lifecycle override. It does mean any exception that escapes LoadData goes up to the synchronization context, so LoadData should probably be checked to make sure it handles its own failures. The code after the await in OnAppearing, the stackView fade-in, now runs only after the data has loaded. I need to confirm that ordering still looks right. Other places that call these client methods with .Result or .Wait() still need a look, because they would block again.

The admin apps call has its own bug. It adds the tkn and auth headers to _Client.DefaultRequestHeaders. Because _Client is shared, a second call adds duplicate values, and every later request to the site carries the admin headers. I will build an HttpRequestMessage for the POST, put the headers on that single request, and send it with SendAsync. The shared client's default headers then stay untouched. The empty JSON body stays the same.

The empty catch blocks hide failures, including the ones an async rewrite might surface. In the login path the catch just stored ex.Message in an unused variable, and the admin catch dropped the exception entirely. Writing the exception to Console makes those failures show up in the device logs without changing the return values. Callers still get the default ret or appSites on failure, just as they do now.

A test should pin down the responsiveness. With the fake site delayed for a couple of seconds, the dashboard page should appear with no news tabs, and the tabs should fill in to three once the response arrives. The existing dashboard tests should keep passing, which shows that news loading still works when there is no delay.